The file-type filter control cannot hand its choice to the view that hosts it. Today the host has to dig into the control's own view model to find out which extensions the user picked. Hosts should be able to receive the selected file extensions directly from the control, for example by binding to a property on it, and push them into their own view model.

Right now FileTypeFilterView builds a FileTypeFilterViewModel in its constructor, calls InitFileTypes and InitCommands, and assigns it to the UserControl's own DataContext. That shadows whatever DataContext the host would otherwise pass down, so any binding a host places on the control's element resolves against the filter's private view model. A host has no clean way to read SelectedFileExtessions. To fix this, the view model goes on the inner root element's DataContext, which leaves the UserControl's own DataContext inherited from the host. I expose a string[] dependency property, SelectedFileExtessions, which a host can bind OneWayToSource into its own view model. The private ViewModel accessor then has to read root.DataContext. I should check that the XAML names the root element "root" and that the bindings inside it still resolve.

To keep the property in step, I subscribe to the view model's PropertyChanged and copy the value whenever SelectedFileExtessions changes. I am choosing this over binding the dependency property back through the view model because the flow only goes outward. Because the value is only copied on a change notification, the property stays null until the view model raises its first change, and so does the host's bound value. A test should pin down that selecting a group updates the host's bound value.